Weapon-durability and smoke-effect code in the AI car script carries casts that do nothing. Calls to `Instantiate` are followed by `as GameObject` even though the result already has the right type. The durability fill divides with a float cast on both operands when one cast is enough. This clutter makes the collision handlers harder to read and hides which conversions matter. Other scripts have the same pattern. The wanted outcome is the same behaviour: smoke still appears at the hit car and disappears after two seconds, and the bar shows the same fraction, with none of the redundant conversions.

In the AI car's collision handling, the code spawns `gm.smokeobj` at the other car's position and rotation in three places, casts the result with `as GameObject`, and hands it to `Destroy` with a 2-second delay. `Instantiate` returns the same type as its argument, so if `smokeobj` is a `GameObject` the cast does nothing. Even if the field is declared more loosely, `Destroy` accepts any Unity object, so these three calls need no cast at all. The weapon durability update casts both `currentdur` and `durability` to float. Casting the numerator alone already promotes the whole division to floating point, so the second cast is dead weight. The fraction stays the same, for example 30/120 still gives 0.25.

I am simplifying these spots rather than restructuring them, for example by pulling the repeated spawn-smoke-then-destroy sequence into a helper. The aim here is readability without changing behaviour, and a helper would widen the change beyond what is needed. I also keep the numerator cast rather than dropping both casts. If I dropped both and the fields are ints, the division would truncate to 0 whenever `currentdur` is below `durability`, and the bar would look empty. The order of updating the bar and then checking for a broken weapon stays exactly as it is. If `durability` were ever 0, the float division would behave the same as before, so nothing new appears there.

The same cleanup belongs elsewhere. The matching durability line and the player spawn in the game manager need it, and so does the obstacle smoke in the player car controller. The `FindObjectOfType(typeof(...)) as T` calls in the menu and moto controller scripts become the generic `FindObjectOfType<T>()`. A check should confirm that smoke is still created and removed after two seconds on bot-car hits. It should also confirm that the durability fill keeps matching `currentdur` divided by `durability`.